In the in-game quiz, tapping the answer that a question set marks as right often neither counts as right nor pays coins, while a different button does. Each answer button should report its own on-screen answer, so that picking the marked answer pays the reward.

At present the loop that builds the four answer buttons gives button i the value i, and its click listener passes that value to quiz.OnQuestionButtonClick. But OnQuestionButtonClick does not read the value as a screen position. Type 0 is checked against the first answer, 1 against the fourth, 2 against the second and 3 against the third. So every button except the first sends a type that is checked against some other answer. I could reorder the checks inside OnQuestionButtonClick, but other callers or the question data probably depend on that ordering and I'd have to look at them first. Remapping here keeps the change local. Button i now sends the i-th entry of 0, 2, 3, 1, so buttons in screen order report the types for the first to fourth answers. I'm leaving a comment on the mapping so no one "simplifies" it back.

Each lambda must capture its own local answer rather than the loop variable. That local still exists. The flow test should stop hard-coding the mapping. It should find which Team1Control to Team4Control flag is set, click "answer" plus that index by name, and assert a payout between 50 + runs/4 and 50 + runs/4 + max(0, 2·runs − 1). For sets with no marked answer, it should assert that no coins are paid.